When the server spawns heroes and starts a match, two things go wrong. Once both teams have equal heroes, the server's AI stats begin charging a free match or crystals, which should only happen on the player's own client. And when a second hero is set up, it cannot find the HUD's item slots because the first hero already hid them, so setup breaks. The server should start matches cleanly and set up every hero.

Today, once `blueHeroes == redHeroes`, the server calls `OnStartMatch` on the `NetAIStats` it finds, and then on `NetSpawnMinion`. `OnStartMatch` probably schedules `DecreaseFreeMatchOrCrystals`, and that charge belongs to the player's client, not the server. I still need to confirm the exact name it is invoked under. I keep `OnStartMatch` intact because the rest of the match setup depends on it, and straight after it I cancel that one invoke on the server. I prefer this to adding a server flag to `NetAIStats`.

For heroes, the spawn code broadcasts `AwakeCharacter`. Each hero looks up the item slots by name as it starts and hides them. Afterwards, only a hero that is not the player turns them back on, through the path "HUDPanel/ItemsSlots". So the second hero to spawn looks for slots that the first one already deactivated. The lookup probably fails because inactive objects can't be found by name. The fix is to show the slots before every `AwakeCharacter` and again after it for a non-player hero, with one helper for both places. I look the panel up as "ItemsSlots" and not the full path, and I still need to check that the name is unique in the HUD. A test should join a hero on each team and check that the match starts, minions appear on both lanes, and nothing is charged on the server.